The report-email wizard page moves on to the finish page even when the mail never left. Queuing only catches errors thrown at once, so a send that fails later goes unnoticed. The user should reach the finish page only when a host actually accepted the mail, and otherwise stay on this page and see the failure.

Right now the Next handler builds the message from the shared Context values and hands it to SmtpClient.SendAsync. The fallback to the second host only triggers if that call throws synchronously. The page then routes to the finish page no matter what. The real outcome arrives later in SendCompletedCallback, with mailStatus passed as the user state, which is after navigation has already been decided through TargetPage. I'm switching to the blocking SmtpClient.Send. Then a failure on the first host surfaces as an exception I can act on right away: retry the second host, and set TargetPage to finish only when one of them succeeds. If both fail, I leave the page in place and show the error.

Send blocks, but the wait page is already shown, so that is probably acceptable. SendCompletedCallback and the user-state wiring become dead and should go. mailSent and mailStatus stay static and shared; I'm updating their docs and the header comment to match. A test should pin three things. A first-host success goes to finish. A first-host failure with a second-host success also goes to finish. A failure on both keeps the page and reports the error.